Nothing checks what happens when a user presses the button on a notification banner. Pressing it should launch the app that the button names and then delete the notification. The KPI record for that press should include the notification's title only while the user has accepted the viewing agreement. Without the agreement, the record should still name the caller but leave the title out. These rules cover user privacy and the analytics people depend on, so a regression should fail a front-end test right away rather than reach a device unnoticed.

The front-end tests start the app with StartApp and drive it through text commands such as "dump", "wait" and "key". Existing tests like TestHooksPostTheirNotifications check notifications that the app's own hooks post. No test posts a notification the way a third-party app would, with an active style that has a button bound to an AppControl, and then presses that button. So the launch-and-delete path and the KPI logging around it have no coverage. Since only the test file changes, the app probably already behaves this way, and the tests mainly need to pin that behaviour down.

Timing is the first problem. If I post right after StartApp, the notification can arrive before the app has a window and never show as a banner. Before posting, I send "dump" and wait for "RootLayout 'rootLayout'", which means the layout exists. I put this in a small helper, and a second helper builds the one-button notification, because both tests need them. Each notification gets a Guid-based tag so leftovers from earlier runs can't match. In the deletion expectation I end the tag with a trailing space so that one tag can't match as a prefix of a longer one.

The KPI test is harder because it reads the logger's events.log under AppHost.DeviceRoot. That file may already hold earlier records, or may not exist yet. I record its length before the test starts and read only from that offset. I open it with OpenOrCreate and FileShare.ReadWrite so reading doesn't conflict with the logger writing to it. The record is written asynchronously, so I poll up to 100 times with a 100 ms sleep, look for a line containing the event name between tabs, and fail with a clear message if none appears.

For the condition itself, I first press the button with no agreement file. The BTN_SEL line must contain the 21_notiservice service, event EV101 and caller=TestHost.PackageId, and must not contain "title=". Next I write "viewing=1" to the terms agreements file, post a second notification and press again. This time a VW_BTN_SEL record with EV101_VW must appear and carry title=Agreed. The agreements file changes device state for later tests, so I delete it in a finally block whether the test passes or fails.

Both tests together should establish four things. Pressing the button sends a launch request with the Default operation and the target app id. The notification is then deleted by its tag. The plain KPI record carries no title while the agreement is absent. The viewing-variant record appears, with the title, once the agreement is present. I still need to check that the terms path and the logger path match what the app actually reads and writes on the test host.